The cross-sections collection in the AxisVM COM wrapper gives .NET callers no count of its cross sections and no way to fetch one by index. That blocks ordinary iteration over a model's cross sections. It should behave like the other AxisVM collections and expose both a count and indexed access.

Today the cross-sections class exposes methods such as AddFromCatalogTable (DispId 311) but no Count or default indexed member. So a caller cannot enumerate existing cross sections without ad hoc workarounds. The COM object probably supports these members, and the .NET declarations just lack them. I am adding them together with matching members on the models, load groups, materials and lines collections, plus an indexer on the members collection, and the model is gaining accessors such as CrossSections. I keep to the existing extern InternalCall declaration pattern rather than inventing a wrapper.

Count takes DispId 312, the next free ID after 311, which I should confirm against the type library. The indexer uses DispId 0, the default member, and returns AxisVMCrossSection marshalled as Interface, like the other collections. Whether the index is 1-based still needs a look. A test should check that Count matches the number added and that indexing returns a usable cross-section object.